The instructor list test C1 checks that inactive instructors are hidden from administrators by deactivating the seeded instructor "Olli Opettaja". Other job tests, such as the new bookings calendar ones, look up that same seeded instructor by name and book shifts and lessons for him. The test should prove the same hide-and-reveal behaviour without altering the seeded instructor the other jobs depend on.

Right now C1 fetches the seeded Olli from GetInstructorsAsync, sets him inactive through UpdateInstructorAsync, and asserts his name is absent from the markup until the filter checkbox is cleared. Other jobs, like the calendar tests, resolve Olli with a Single lookup by name and give him shifts and lessons. If they share data with this test, a deactivated seed user is a hidden dependency between tests, so I would rather C1 not touch him at all.

I plan to have C1 create its own instructor with CreateInstructorAsync, using the same name, an email and the Instructor role, and deactivate that one. Giving it the same name makes the check sharper. With the filter on, exactly one "Olli Opettaja" link should appear, the active seed user. After the checkbox is cleared, the inactive one shows up, and its href must point to the new instructor's id. Because there are two links with that name, I pick the last one. That depends on the list putting the new instructor after the seeded one, which probably follows id or creation order, and it still needs a check. The update request also stops sending a ShortName, since I don't set one on the new instructor.